The highlight animation in highScoreBadgeBehavior wraps its colour updates in stray brace blocks that serve no purpose and make the code harder to read. Along with related tidy-ups elsewhere, I want these bare scopes flattened so the fade logic reads as straight statements. The highlight's scale, fade and final clear to zero alpha must behave exactly as they do now.

Right now the highlight branch scales highlightTransform from 1x toward 1.5x and fades the GUITexture alpha from 1 to 0 over one animationLength after the stamp. Once that elapsed time exceeds animationLength, it forces the alpha to 0 and clears isHighlightAnimating. Both colour edits sit inside bare { } blocks. One holds highlightColor and the other, nested inside the if, holds clearedColor. The blocks only narrow the scope of those locals. They do nothing else.

Flattening them is safe only if the names don't collide in the enclosing method. highlightColor moves into the outer branch scope, and clearedColor into the if body under it. C# rejects a nested local that shadows an outer one. The two names differ, so this holds as far as these lines go. I still need to check the rest of the method for another highlightColor or clearedColor. Behaviour is unchanged: the same Lerp expressions and the same comparison against animationLength stay. A test would only need to confirm that alpha still reaches exactly 0 and that isHighlightAnimating turns false after the second animationLength.